Guild rank permissions are masked with a bare literal 63 in several places. Config defaults, rank data loaded from views, and leader edits in the guild directory each repeat that number. The allowed permission bits should come from one place, so that adding a permission cannot leave one path silently dropping it.

Right now GuildConfig.DefaultRankPermissions and the GuildData constructor both AND the incoming int with 63 before casting to GuildPermission. The rank-permission setter in the guild directory does the same, and its comment says only the low six bits are kept. The number means "every defined flag", but nothing ties it to the enum. If someone adds a seventh flag, each of these sites quietly strips it. I'll mask with (int)GuildPermission.All instead. That assumes All is, or will be, the OR of every flag. I still need to check how All is defined, because if it doesn't equal 63 today, behaviour changes.

I'm not adding a helper. The expression is a single cast, and a named enum member already says what is meant. Other files are getting the same literal-to-constant cleanup. A test should load a rank view whose Permissions value has bits above All set and assert that they come out cleared. A second test should check that DefaultRankPermissions never exceeds All.